Several test classes each carry their own private copy of the same small helper: open the save's evl.db through Microsoft.Data.Sqlite with pooling off, run one scalar query, and return the result. Three such copies exist today. In one class it returns a string, and in another it is inlined into a method that returns a long. Any change to how tests read a save, such as the file name or the connection string, has to be made in every copy. The tests should share one way to read a value from a save on disk, so that this logic lives in a single place.

Right now the test file I'm editing has a private static `Row(save, sql)`. It builds a `SqliteConnection` on `Path.Combine(save, "evl.db")` with `Pooling=False`, opens it, runs the query through `ExecuteScalar`, and returns the result via `Convert.ToString`. Another test class has a byte-for-byte copy of it, named with `saveFolder` instead of `save`. A third class has a `Saved(sql)` method that inlines the same connection code against its `_save` field and returns `Convert.ToInt64`. So we have three copies of the connection string, three copies of the file name, and three `using Microsoft.Data.Sqlite` imports.

The cause is plain duplication. Each fixture grew its own reader. If the save file is ever renamed, or the connection options need to change, the copies can drift apart without anyone noticing. Turning pooling off matters here: the tests start, quit and restart the game against the same folder, and a pooled handle left open could keep the file locked or serve stale state. That setting should be decided in one place.

There is already a static `Game` helper that every test uses (`Game.NewSave`, `Game.Start`, `Game.Run`, `Game.Views`). It is the natural home for this reader. I'll add a public static `Row(saveFolder, sql)` there, with the same body and a short doc comment, and move the `Microsoft.Data.Sqlite` import into that file. I considered a separate helper class, but it would add another name for tests to learn when `Game` already owns everything about the save folder. I'll keep the return type as string, because most callers compare strings or build composite values with `||`.

Edge cases:
- `Saved` needs a long. I'll keep it as a thin wrapper that does `Convert.ToInt64(Game.Row(_save, sql))`. This adds a round trip through string. For the integer scalars it reads, that should give the same value as before, though I should check that no query returns a null or a non-integer. Previously, `Convert.ToInt64` on a DBNull would have thrown. Now `Convert.ToString(DBNull)` gives an empty string, and `Convert.ToInt64("")` throws a FormatException instead. It still fails, just with a different exception.
- After the change, that class no longer needs `System.IO` or `Microsoft.Data.Sqlite`, so I'll drop both imports. I still need `System`, because `Convert` lives there.

Here I delete the private `Row` and point every call at `Game.Row`. That covers:
- the coin/gem/intel thresholds after tapping,
- the skill-level and coin check,
- the `StartQuestDialog` tutorial state,
- the offline vault cap, checked both before and after the restart,
- the intel/phase-token/quest-task triple,
- `max_player_investment_profit` in `user_stats`.

I'll remove the `Microsoft.Data.Sqlite` import. I keep `System.IO`, because `File.WriteAllText` and `Path.Combine` are still used for `prefs.json`. I keep `System` too, because it is still in the usings. The other class with the duplicate gets the same treatment. Its initial-config comparison, its cheat-button totals and its owned-henchman and quest counts all move over to `Game.Row`.

No new behaviour needs pinning down. The existing assertions are the test: they read exactly the same queries as before, so if they still pass, the shared reader behaves like the old copies. Any assertion that changes outcome would point to a difference in how the connection is opened or how the scalar is converted. In particular, the restart case in the offline-vault test checks that the unpooled connection doesn't get in the way of a second `Game.Start` on the same save.